When a UnionPay refund stays pending, the refund-status polling runs with no query cap and ignores the operator's cancel action, so the operator cannot stop it. Operators need to be able to cancel this polling and be told to check the refund result later.

Today, once the refund is in progress, the code reports "退款中，正在查询退款状态...." and enters a polling loop. Before every query after the first, it sleeps for 10 seconds. The loop ends only on status 3 or 4, on an unexpected status, on an empty response or on an exception. It never reads Config.IsCancelPay, which the existing comment says outright. A refund that stays pending therefore keeps the operator waiting with no way out. I'll add the cancel check right after the sleep and before the next query. There it costs no extra request, and an operator who cancels during the wait is honoured before the next query goes out. The first query still always runs, so cancelling before polling starts has no effect until the second round.

On cancel, I log it, call callBackAction with code 2 and a message telling the operator to check the refund result later, and return. I'm assuming code 2 is how callers treat a non-final or cancelled outcome. That needs checking against how callBackAction codes are handled elsewhere. I'll also reword the comment to say the loop now ends on operator cancel. A test should set IsCancelPay while the status stays pending, and confirm that no further query is sent and the callback gets code 2.